The exam DTOs used by the import now appear to carry integer codes instead of enum values for fields such as the exam type and test type. As a result, the import format checkers no longer compile, along with several save executors and correctors. The import needs to build again and behave exactly as before. The duplicate-exam check must still skip attestation exams. The GVE participant and auditory checks must still pick out only GVE rows. Nothing visible to users should change. This is only about keeping the import working after the DTO contract moved to plain integer codes.

This checker does two things that depend on exam codes. The first is duplicate detection. It takes the non-deleted, ready-to-import entries from ParticipantsExamsOnStation, leaves out those whose ExamDto.ExamType is ExamTypeCode.Attestation, and groups them by participant and ExamDate to find pairs that fall on the same day. It then walks the matching entries again with the same attestation exclusion to report them. The second is the GVE consistency part. It filters ParticipantsExamsOnStation and StationExamAuditory by ExamDto.TestTypeCode equal to TestTypeCode.Gve, then splits the rows into ones to ignore (deleted, not new, not ready) and parsed ones (not deleted, ready).

These comparisons now put an enum against a field that is probably an int. C# has no implicit conversion between an enum and int in an equality check, so they stop compiling. The other edited files show the same move: DTO values such as BunchType, CheckForm, PropertyType and the code-range fields now need casts to reach the domain enums. That points to the DTO layer exposing raw integers.

I can cast either side. I prefer (int)ExamTypeCode.Attestation and (int)TestTypeCode.Gve over casting the DTO field to the enum. Comparing integers makes no assumption that every incoming code is a defined enum member. It also matches the SoftRIS checker elsewhere, which compares TestTypeCode against (int)TestTypeCode.Gve. There the old DatTestTypes reference gives way to the same enum, so using TestTypeCode consistently keeps one source for the GVE value. Changing the DTO back to enums would undo the contract change that the other files already rely on.

Behaviour stays the same only if the enums' underlying values equal the integer codes in the exchange data. That was already assumed when the DTOs held enums, but it is worth a quick look at ExamTypeCode and TestTypeCode. An unknown or out-of-range code simply fails the equality, as it would have before. Both places in the duplicate logic must carry the identical exclusion. Otherwise the grouping and the reporting loop would disagree about which rows count. Beyond this file, the rest of the import has to be brought in line too. That includes the enum casts in the save executors, the WorkerPositionCode comparison in the corrector, and the switch from RbdSubjects to DatSubjects lookups, plus whatever other files still fail to build.

A test should pin down several cases. Two non-attestation exams for the same participant and the same ExamDate are reported as duplicates. An attestation exam on the same day as another exam is not reported. Deleted or not-ready entries are ignored. For the GVE part, the test should check that only rows whose TestTypeCode equals the GVE code reach the participant and auditory sets. It should also check that they split correctly between the ignored and parsed groups.